The helper code has leftover dead statements that do nothing and clutter the file. ExecuteDoc copies its argument into a pointless local. MsgBoxErr computes an application name it never uses. The icon lookup calls GetValueNames and throws the result away. The registry wrapper exposes a GetValueNames method that nothing needs. This is a cleanup with no change in behaviour, so the code is easier to read and maintain.

ExecuteDoc assigns sDoc to lpFile and then uses only lpFile. The alias adds nothing, so I can use sDoc directly for both the byte-count calculation and the Unicode encoding. The size arithmetic and its comment stay as they are. MsgBoxErr looks up the executing assembly's name into sAppName but passes ApplicationName as the caption, so the lookup is wasted work and can go. In the extension-icon code, xExtRegKey.GetValueNames() is called and its result discarded. It has no effect except that it would throw if the key were null, and the very next line dereferences xExtRegKey anyway, so error behaviour does not change.

The registry wrapper class in the other file also has a GetValueNames method. I'm removing it together with these call-site cleanups, so I need to search the whole project for any remaining callers before dropping it. There is no new behaviour to pin down in a test. The check is that the project builds and that ExecuteDoc, MsgBoxErr and the icon lookup behave as before. For example, a short name like "a.doc" should still produce the 12-byte null-terminated buffer.